On Linux and macOS, themed UI elements lose their images. A theme can supply its own image, white variant or mouseover image. Those lookups still use backslash paths, so the game cannot find the files and quietly falls back to the blank texture with no hover highlight. Theme images should be found on every platform in the same fallback order as on Windows. Callers also want two conveniences: building a coloured UI element from just its coloured and white image names, and drawing it tinted with a single colour instead of repeating that colour twice.

ColouredUIElement decides which texture to load by first asking System.IO.File.Exists whether a themed file is there. It checks for " Mouseover.png", then " White.png", then the plain ".png" under UIimages and GameOptions.UIName. If none is found it loads the blank texture and clears hasMouseover. Every one of those existence checks builds its path with backslashes. Some start from the literal "Content\\" prefix and others from Shared.Content.RootDirectory. On Windows that works. On a Unix filesystem a backslash is an ordinary filename character, so each check returns false and every themed element ends up blank or without a hover image. The Content.Load calls that follow the checks are not the issue. They take asset names rather than filesystem paths, and the content manager probably normalises separators; the new tracker's Load replaces backslashes with slashes, though I still need to confirm that Shared.Content is that tracker.

My fix is to keep each path string exactly as it is built today and apply Replace('\\', '/') to the whole expression before it reaches File.Exists. Path.Combine, or rewriting every literal with forward slashes as I am doing in the disasters loader, would also work. The trouble is that each Exists check sits directly above a Load call with the same concatenation, and I want the two to read identically so a reviewer can see they point at the same file. Forward slashes are accepted on Windows too, so this fix does not need any conditional code. The downside is that a backslash inside UIName or fileName would also be converted, but a separator there would already have been wrong, so that is acceptable.

There is an edge case I will leave alone. One mouseover branch is rooted at the literal "Content\\" while the others use RootDirectory. Both now resolve the same way as long as RootDirectory is "Content", so I keep them as they are. Case sensitivity matters as well. This file already spells the folder "UIimages", which is why the random-event code has to change its "UIImages" to match. The on-disk theme folders still need checking for the same spelling.

For the constructor, I give mouseoverImageName a default of "" and topLeftX and topLeftY a default of 0. An empty white name is already treated as blank. I expect an empty mouseover name to take the no-mouseover or fallback path in the same way, but I still need to read the branch guarding the mouseover blank case to confirm that. Callers that position the element later can then omit the coordinates entirely.

The new Draw(Color colour, int id = 0) overload forwards to Draw(colour, colour, id). I checked overload resolution against the existing Draw(Color, Color, int) and Draw(Color, Color, float, int). A call with one Color and an int only fits the new overload, and a call with two Colors still reaches the old one, so existing callers are unaffected. Other files move in the same direction: the tech panel defaults Refresh and ScrollPage parameters, the technology image check becomes "Content/UIimages/...", and Color.TransparentBlack becomes Color.Transparent. The remaining callers elsewhere need a look for the same backslash checks.

A test should run on a case-sensitive filesystem with forward-slash paths and pin down several things. An element whose theme has a Mouseover image loads it and sets hasMouseover. With only a White image, that image is used for hover. With neither, the code falls back to the plain name and finally to blank with hasMouseover false. A two-argument construction sits at 0,0, and Draw(c) renders the same as Draw(c, c).